The Update method of bug2_tikyu is hard to read and maintain. Every time it shows or hides the start prompt, menu, "no" panel or pointer, it uses a tangle of throwaway locals, chained assignments and unused copies. It also keeps a needless boolean just to compare the blink flag against true. This clutter hides the few values that matter: which element sits at which x position in each state, and which row the pointer occupies. The wanted result is code that states those values plainly. On-screen behaviour must stay exactly the same: the same positions, the same blink, the same sounds.

Update moves elements by position. Each visibility change reads a transform's position into a Vector3, overwrites x, and writes the result back. Each of these goes through a numbered constant such as dxs or dxs7, a numbered vector such as rock or rok2, and a chained assignment into an unused roc variable. The pointer row change does the same to guiTexture.pixelInset, with an extra int (rokd) and an extra Rect (roke) that nothing reads. The blink test compares st with a local gp that is always true. None of these extras affects the outcome. They only bury the real values.

Those values are what a reader needs. In the title state, menu, no and yubi go to x = 2 (off the 0 to 1 range) and start goes to 0.5. When jt is 1, start and no go to 2, menu goes to 0.5 and yubi goes to 0.38. When jt is 2, start goes to 2, menu and no go to 0.5, and yubi goes to 0.38. The pointer's pixelInset.y toggles between 0 and -42. I want each assignment to read as one short sequence: fetch the struct, set the field, store it back.

The read, modify, write shape has to stay. Vector3 and Rect are structs returned by properties, so assigning to transform.position.x directly does not compile. One alternative is a small helper that sets x on a transform, which the repetition invites. I prefer to keep it inline with meaningful names like menuPos, startPos and yubiInset. The bug1_rupe and bug3_player scripts get the same cleanup, and they adjust y as well as x, so one helper would not cover every case. Plain inline code keeps each script self-contained.

A few details need care. Some old constants were ints (2, 0, -42) assigned into float fields. Writing the literals directly gives the same float values. Replacing st == gp with st is exact because gp never changes from true, so the blink text still alternates on the same schedule driven by nexttime and interval. The new names repeat across the title block, the jt == 1 block and the jt == 2 block, and across the two pointer-row branches. C# allows that between sibling scopes but rejects it when an enclosing scope declares the same name. I still need to check the full nesting of those branches to confirm none of them encloses another. Dropping the roc and roke copies is safe only if nothing later reads them. Their names are unique, and as far as I can tell they are only ever assigned, but the compiler will confirm that.

The same pattern appears in bug1_rupe's cursor movement, where numbered dy1 and dx1 can become plain dy and dx inside their own branches. It also appears in bug3_player, where the message texture is shown at y = 0.75 and hidden at y = 2. I will bring those in line in the same pass so the idiom is consistent across the scripts. The existing comments about hiding at 2 and the nexttime rhythm stay as they are.

The project probably has no automated tests, so verification is a manual play-through. The checks should pin down the x positions of start, menu, no and yubi in the title state and in each jt state, matching the values above. They should confirm the pointer's inset lands at 0 and -42 with its sound on each move, and that the start prompt still blinks "= PUSH START button =" at the same interval.